The bestiary album built for tests has no usable view. Its cameras do not face the cards, so a tap cannot land on a card, and the back button is not placed reachably. Tests need to zoom into a card, turn it over, zoom back out and return to the map.

In the Host setup the album gets its empty card and its parts through Kit.Parts, and nothing sets up its two cameras, Cam and FrontCam. As things stand their projection, size and position are whatever the objects come with. So when a test asks Cam.WorldToScreenPoint for a card's spot and taps there, the raycast probably misses. The back button also has no chosen position, so a press worked out through FrontCam may not hit it.

I'll make both cameras orthographic, give them the album's _OrthoSize0, and put them at z = -10 looking straight at the cards. That way a touch maps onto the card under it, and zooming out can be checked against _OrthoSize0. I'll put _BackButton in a corner at (-15, 8, 0). Both cameras get the same setup so that screen points from either one line up. The test should check that tapping the fifth card centres Cam on it, that a second tap shows _Rewers, that one back press brings the size back to _OrthoSize0, and that a second press ends in the selector.